In the branch that reads the current transfer session file, the loaded XmlDocument sits in a local called `test`. That name reads like leftover debugging code and hides what the variable holds. It should have a clear name, and behaviour should stay exactly the same.

In the else branch, the code loads `this.CurrentTransferSessionFile` through `XmlHelper.Load` into a local named `test`. It copies `OuterXml` into `res` and passes the document to `DeleteXmlNode`, which the comment says empties the loaded tree node by node for faster clean-up on very big files. After that it invokes `ClearCurrentTransferSessionFile` if a handler is set. Nothing is broken. The only problem is that `test` says nothing about the value and makes the branch look unfinished. Renaming it to `sessionDocument` says that it is the parsed session file.

This is a rename and nothing else. I keep the load, the read of `OuterXml` before the tree is emptied, the call to `DeleteXmlNode`, and the null check on the delegate in the same order. That order matters: `res` has to be captured before the nodes are deleted. The name is local to this block, so no other code depends on it. No new test is needed beyond the existing behaviour still holding, namely that `res` contains the full XML of the file.